When the avatar-creation server call comes back with a failure result, the transceiver prefab clone stays on screen. When the user's avatar picture fails to download, the avatar view never appears. Both failure paths leave the screen stuck. In both cases, the screen should recover and stay usable.

In the response handler, once receive_data_arr is non-null the communication has succeeded, but DataTranceiverPrefClone is destroyed and nulled only inside the branch where receive_data_arr["result"] is true. A response with result false therefore leaves the clone alive, probably a loading indicator blocking the screen. I'll move the destroy and null-out to just after the null check, so any received response clears it whatever the result. The ticket_count update and the callApi switch stay inside the success branch. The null-response path is not touched here; I still need to check how that path cleans up.

In the picture download, the isError() branch only logs the request URL. The else branch presumably leads to the avatar being shown, so an error leaves nothing displayed. Calling displayUserAvatar() on error as well lets the screen fall back to whatever that method shows without a picture. I should confirm that displayUserAvatar handles a missing image.

Tests should cover three cases: a result-false response removes the clone, a result-true response still updates ticket_count and removes the clone, and a failed download still displays the avatar.